The code that paints a monitor-wall cameo tile is hard to read and review. The state-to-background selection and the routine that fits and positions the camera image inside the tile use single-letter local names, `b`, `r` and `r2`. Those names hide which rectangle is the tile's content area and which is the image's target area, and the aspect-ratio, snapping and centering arithmetic mixes the two constantly. I want the names to say what each value is, so the scaling logic can be checked at a glance. Rendering must stay exactly the same.

Two pieces of drawing code are involved. The first calls `CalculateGradientBrush`, then picks a background brush from the cameo connection state. It starts from the disconnected brush, switches to the connected brush for Connecting and Disconnecting, to black for Connected with an image, and to the failure brush for DisconnectedOnFailure. It then passes that brush to `DrawCameoContent`. That routine builds the content rectangle below the title band and inside the one-pixel border, and fills it if a brush is given. If the image has a positive size, it scales the image to fit, optionally centers it with clamping, and draws it. The logic is fine. The problem is the names: `b` for the brush, `r` for the content area and `r2` for the image target.

In `DrawCameoContent` most lines compare or assign between `r` and `r2`, such as `r2.Width > r.Width - 2` or `r2.X = r.X + (r.Width - r2.Width) / 2`. With names that differ by one character, it is easy to misread which side is the container. I will rename `r` to `rect` and `r2` to `rectImage`, and `b` to `brush` in the state switch. `DrawCameoContent` already uses `brush` for its parameter, so the value keeps one name from where it is chosen to where it is used.

This should be a pure rename, not a rewrite. The code suggests some cleanups, such as a shared helper for the ratio or merging the duplicated `ratio` lines in both branches. I will leave them alone. Evaluation order matters here. In the height-limited branch, the ratio is read from `rectImage` before its height is overwritten. Width snapping happens only in that branch, while height snapping runs after either branch. Restructuring could change any of these and alter pixels. With renaming only, the diff stays easy to verify line by line.

I need to check for name collisions. In the state-selection method, I have to confirm that no parameter or other local is already called `brush`. If one is, the code will not compile, or worse, could shadow a field incorrectly. In `DrawCameoContent`, `rect` and `rectImage` must not clash with the `rectCameo` parameter or anything else in scope. The rename stays inside these two method bodies. Nothing outside them refers to these locals, so nothing else in the file or project needs to change.

The edge cases are the ones the code already handles, and they must keep behaving the same. Tiles smaller than the borders can give `rect` a negative width or height. Images larger than the area are scaled down, and smaller ones are scaled only when `stretchImage` is set. The long cross-multiplication guards against overflow. Centering clamps `rectImage.X` and `rectImage.Y` to the area's left and top edges. I will also keep the comments as they are, since they describe the arithmetic rather than the variable names.

A test should confirm that output is unchanged. The key cases are a 400x300 image in a 200x200 content area coming out as 200x150. Results within two pixels of the area must snap to its full width or height. A centered image must be placed at the computed offsets and clamped when it overflows. Each connection state must give the expected background, including black only when connected with an image. Comparing the drawn rectangles or rendered bitmaps against the current behavior would pin this down.